The check for a scene with nothing to launch wraps its null/empty test in redundant parentheses. This happens in two places: the interactive launch path and the logged launch path. Tidy both conditions so they read cleanly, with identical behavior, and keep the two checks consistent with each other.

Both launch paths decide "nothing to launch" with the same condition. It is true when scene.Items is null, when it has a Count of zero, or when every item has Enabled false. The first two tests sit inside an extra pair of parentheses. Because || is associative and short-circuits left to right, the grouping changes nothing. The null check still runs first and guards the Count and All calls. Dropping the parentheses only makes the expression read as one flat three-way test.

The interactive path shows the "当前场景没有可启动项" message box, and the other path writes the launch log. I'll simplify both the same way so they stay mirror images. I considered pulling the test into a shared helper, but that adds a new name for a two-site cleanup, so I'll leave it inline. Tests should pin down three cases: null items, empty items, and all-disabled items all bail out early, while a scene with at least one enabled item proceeds.